The grid's record double-click handler sits in a different part of the control's code from the rest of the filter and grid event handling. This makes the behaviour hard to follow. Keep it with the related handlers, with its behaviour exactly as it is.

Today GridView_EventRecordDoubleClick sits in a file next to FiltertextBox_EditValueChanged. The other file holds the filter-box focus handling that sets isSearching. Both are in Velrinex.Client.Windows.Controls, probably as parts of the same partial class. The handler finds the VelrinexDetailViewEx ancestor and opens the processing window on its ParentDesktop. If that desktop is a DxDesktop, it forwards the double-click to InterceptFilteredRecordsGrid_EventRecordDoubleClick and logs any exception. I am moving it word for word rather than rewriting it, so that this step changes only where the code lives.

The existing comment says the desk-null case ends up in the catch. Moving the method leaves that as it is, and it needs its own look. The declaration must exist only once, or the partial class will not compile. The event wiring probably refers to the handler by name, and it should keep working, but I will check it. A test should confirm that a double-click still reaches the desktop intercept with the view name and the control name.